On the returns screen, the return's calculated totals go stale when an existing item's total changes, for example after its quantity is edited. They only refresh when items are added or removed. Totals should stay correct whenever any item's total changes, including items already present when the collection is assigned.

Today the items setter hooks _items.CollectionChanged and calls UpdateCalculatedProperties, so adding or removing a ReturnItem refreshes the totals. Nothing listens to the items themselves. When a line's Total changes through its own PropertyChanged, the return's aggregate values stay where they were. There is a second gap: items already in the collection when it is assigned never trigger a recalculation, because no collection event fires for them.

I'll add a helper that subscribes to each item's PropertyChanged and recalculates only when the property is ReturnItem.Total. I'll call it for every existing item at assignment and for e.NewItems in the collection handler, then call UpdateCalculatedProperties once after wiring. I could recompute on any property change, but filtering on Total avoids needless work.

The lambda subscriptions are never removed, so removed items or replaced collections can still trigger recalculation. That is probably harmless, but it is worth a later look. A Reset event also gives no NewItems.

Tests should cover three cases: editing an existing item's quantity updates the totals, items present at assignment are counted, and newly added items are tracked.